In UpdatePackageSchemaData, the local variable that holds the package id looked up from the package UId is named `packageUIdienter`. The name is unclear and misleading: it suggests a UId, yet it holds an id. Give it a clear name so the method is easier to read and maintain. Behaviour must stay exactly the same.

UpdatePackageSchemaData reads PackageUId from the request and passes it to PackageElementUtilities.GetPackageIdByUId. It keeps the result in a local named `packageUIdienter`. That name is an odd blend, and it sits right beside `packageUId`, so a reader could easily think it is the UId again. The value is only used once further down, as the package argument to PackageElementUtilities.SavePackageSchemaData. I will rename it to `packageId`, which matches the method that produces it, and update that one call site to use the new name.

This is purely a local rename. The type is still inferred with var, the order of calls stays the same, and no signatures or request fields change. Other files therefore need nothing, though a quick search for the old name is worth doing to confirm it doesn't appear anywhere else. I also need to check that `packageId` doesn't already exist in this method's scope, since that would cause a compile error. No new test is needed. Any existing tests of UpdatePackageSchemaData should still pass, showing that SavePackageSchemaData receives the id returned by GetPackageIdByUId.